The skill enums cannot represent some values that the skill data already uses. There is a non-combat skill scope, and there are two attribute bits: one for skill context and one for skills that need no target. Those values need to be readable as proper enum members so that the skill code can act on them.

ESKILL_SCOPE currently ends with the range-based scopes: SKILL_SCOPE_RANGEANGLE, SKILL_SCOPE_RANGELINE and SKILL_SCOPE_TARGETRANGE. It has nothing for skills that are not used in combat. ESKILL_ATTRIB is a bit-flag enum that goes up to Combination at (1 << 5). A scope or attribute value outside those members comes through only as an unnamed number, so skill logic cannot branch on it cleanly. I will add the scope with the explicit value 5 so that it matches the data. I still need to confirm that the earlier members do not already reach 5, because implicit numbering could cause a collision.

For the attributes, the next free bits are 64 and 128, which are (1 << 6) and (1 << 7). I will use those so that neither flag overlaps an existing bit. The code that reads these flags probably needs updating too: targeting should skip target selection for the non-targeting bit, and combat paths should ignore non-combat scopes. A test should parse a skill record with scope 5 and each of the new bits, then check that the members resolve correctly and that HasFlag-style checks do not confuse them with Combination.